The running roll's map is written to a defect file path that someone has to set separately. If nobody sets it, the map does not end up with the roll it belongs to. Each roll's map should always be written as rollmap.tdf in that roll's folder. This should hold both at startup, before any ticket exists, and after every new roll ticket.

Today `Production.DefectFilm` is a settable auto-property. Whatever opens the defect storage file for writing depends on something having assigned the right path first. After `GenerateNewRollTicket`, nothing ties that path to the new roll's folder, so the map can land in a stale location or in none. Rather than adding code that reassigns the path on every ticket change, which is easy to miss, I'll turn `DefectFilm` into a computed property. It combines `nqDirectory.pathReports`, `CurrentRollTicket.AbsoluteDirectory` and "rollmap.tdf". Before the first ticket this probably resolves to the reports folder, as for an external roll. Any writers to `DefectFilm` now need a look, because the setter goes away. In the same spirit, `CaptureOnly` becomes derived from the /captureonly argument.

The test should set `nqDirectory.BasePath` to a temp folder and initialize services. It then generates a new roll ticket and opens and closes `DefectFileService` on `DefectFilm`. Finally it asserts that rollmap.tdf exists in the ticket's `AbsoluteDirectory`. The test must restore the previous ticket and reset `BasePath`, since both are global state.